The SQL Server database access class reports its failures (backup, database creation, index creation and rebuild, product version parsing, shrink, and index fragmentation lookups) with severity names that don't match the message severity set the rest of the application now uses. The rest of the project reports errors under one shared error severity. These call sites should report the same way, so the project builds against the current severity set and SQL Server errors are classed like every other error. The message text should not change.

In this class, every failure path calls GenerateMessage or General_GenerateMessage with a severity from clsDPMessage.MessageSeverity. Four sites use ErrorStop: the backup failure with its 14400 timeout, the create-if-not-found database check, the RebuildIndex failure, and the ShrinkDatabase failure with its 3600 timeout. Three use ErrorContinue: CreateIndex, the unparseable SQL Server product version string, and PercentFragmentationOfIndex. Other modules use their own spellings for the same idea, including MessageSeverity.Error, msEmergency and Severity_ApplicationError. Elsewhere the Severity_ prefix is in use, for example Severity_Debug_Error.

The underlying need is that the severity set has settled on a Severity_-prefixed scheme, and Severity_Error is the member for ordinary errors. The old ErrorStop and ErrorContinue names probably no longer line up with that set. So I move every error report here onto Severity_Error, matching what the migration module, the globals helpers, the main form and the view-columns panel are doing. I'm not adding a separate "stop" versus "continue" severity, and I'm not mapping ErrorStop onto something heavier. The other modules are collapsing several error flavours into one member, so keeping the split only here would bring back the inconsistency.

The main risk is in that collapse. If GenerateMessage or the message class uses severity to decide whether to halt processing, then turning ErrorStop into Severity_Error could change behaviour. I still need to read how severity is consumed there before relying on it. My guess is that control flow doesn't depend on it, because each of these routines already returns its own blnSuccess or value to the caller. The comment above CreateIndex still says failures are logged as ErrorContinue so that processing carries on. Whether that still holds depends on the same check, so that comment needs a look.

The message strings, the timeouts and the conditions guarding each report all stay as they are. Those conditions are blnSuccess = False, createIfNotFound, a non-empty errorMessage, and a failed product version parse. Only the severity argument moves. Beyond this class, I'll search the project for any remaining ErrorStop, ErrorContinue, msEmergency or Severity_ApplicationError references and for any handler that switches on those members. The enum-related renames happening alongside this, such as NumberOfPanelTypes, are separate and don't affect these call sites.

A test should force each failure path, for example a failing ExecuteSQL for backup, shrink and index creation or rebuild, and an unparseable version string. It should then assert that exactly one message is raised, with Severity_Error and the unchanged text. It should also confirm that the existence check with createIfNotFound false returns False without raising anything. Finally, it should confirm that the project compiles with no leftover references to the old severity names.